When the first thing appended to an SSTextView is an attributed new line, the view's text size visibly changes. That new line should keep the size the label already has, so building spannable text doesn't silently rescale a label that was set to, say, 14.

The parameterless InitBuilderIfNeeded in the view passes this.TextSize straight to the overload that sets up the spannable builder. TextView.TextSize is in pixels, but the sizes that overload receives are meant to be in sp, the same unit SetTextSize takes. On any device whose scaled density isn't 1, the builder starts from a base size inflated by that factor. So AddAttributedNewLine, when it comes first, produces text at the wrong size. The fix is to divide by Resources.DisplayMetrics.ScaledDensity at that call site, with a short comment on the unit. Changing the overload to accept pixels instead would probably disturb its other callers, which pass sp values.

The test creates a label, sets 14, records TextSize, appends a new line first, and checks TextSize is unchanged within a small tolerance. The tolerance covers float rounding from the divide and multiply.